In the ranking info loader, the local variable that holds the prefab path is called `ranking`. That name suggests ranking data rather than a resource path, and it reads wrong in the infinity branch. It should be renamed so it says what it holds, with no change in behaviour. This fits a wider cleanup of unclear local names across the UI scripts.

The method looks up the limited quest for `Context.Instance.MainQuest.FirstQuestID` and treats it as ended when it exists and its `EndTime` is before `GameSystem.Service.CurrentTime`. For an infinity quest that has not ended, it picks "GameScene/Quest/InfinityInfo". Otherwise it picks "GameScene/Quest/RankingInfo". It then passes that string to `CreatePrefabInstance` together with `container`. The string variable is named `ranking`, yet in one branch it holds the infinity prefab. So the name misleads anyone reading the code, and `prefab` describes it accurately.

I could fold both branches into a conditional expression, but I'll keep the if/else and only rename. That keeps this a pure rename, in line with the other renames in this cleanup such as `SetIsIsPaused` to `SetPaused` and `mbc2` to `nameBox`. Nothing outside the method refers to the local, so no other code needs to change. Because behaviour does not change, a test would only need to confirm that the same prefab path is still chosen for each combination of infinity and ended quests.